The outbox order states are being consolidated into a smaller set: active, succeeded, succeeded with info, succeeded with warning, and failure states. The status icon code still refers to the old network, accepted and authorized states. It needs to be updated so each order keeps showing the correct refresh, success, warning or failure icon.

The icon selection switches on aOrder.State. NetworkActive returns the refresh drawable through BotTheme.CreateIconDrawable. Accepted and Authorized return m_aIconSource.SuccessIcon. AcceptedWithWarning and AuthorizedWithWarning return WarnIcon. Everything else, including unknown values, falls through to FailIcon. Since OutboxOrderState now uses Active, Succeeded, SucceededInfo and SucceededWarning, those case labels no longer match the enum. I am remapping the cases rather than adding a translation layer, because the meanings line up directly. Active shows refresh, both Succeeded and SucceededInfo show success, and SucceededWarning shows warning.

Mapping SucceededInfo to success is a judgement call, and it is the case most worth pinning in a test. The default branch stays, so any state not listed, including new failure variants, still gets FailIcon. Other places that switch on or compare these states probably need the same update, so I still need to search for them. A test should check one representative state per icon and confirm that an unknown value yields the failure icon.